Under Mono, the program makes its folders in the wrong place. A folder such as C:\Zalvanix\Rcp_X ends up as a mapped C:/Zalvanix/... path under the working directory. The month files are elsewhere, beside RCP_X, so the program cannot find them. Folders should be checked and created where Mono puts them itself, so everything stays together.

Right now both DirectoryExists and CreateDirectory in SystemPlikow replace every backslash with a slash before calling IO.Directory. That assumes Mono does not map these calls the way it maps file opens, copies and deletes. The comment at the top says as much. The result is a folder created at the mapped path, which is not where the files written into it are expected to be. As the task says, the month files stay next to RCP_X.

I'm passing Katalog through unchanged in both methods, so Mono handles folders as it already does. I'm fixing both methods together because an exists check has to agree with where the folder was made. Otherwise the program would keep recreating the folder or keep looking in the wrong one. The comment needs rewording to match. The other members of the class, including the one just above DirectoryExists, probably still need a look against the new comment. A test should pin down that a created folder sits where later file operations look for it.